The video-ended handler decides twice, with the same inline condition, whether the user counts as having watched the video: once to raise the app-review video counter and again to start app rating. The two copies can drift apart. The rule should live in one place and be easy to change.

In the video-ended handler, the test "not cancelled by user, or played duration above 0.8" appears twice. One copy sits in the first-play branch, where it calls RiseVideoCounter. The other sits inside the SwitchViewBack callback, where it calls StartAppRating. Both copies read only args, so I can compute a single watched boolean at the top of the method, before the null check on productVo, and use it in both places. Because the callback captures args anyway, capturing a local in its place changes nothing about what it sees. The early return for an empty productVo simply leaves the value unused.

I'm not pulling this out into a helper method. A local keeps the rule at the top of the method and is enough for two uses in one method. Behaviour should stay the same. A test should cover a completed video, a cancelled one at exactly 0.8, and a cancelled one just above 0.8. It should confirm that the counter and the rating trigger together or not at all.